The brands screen drops any manufacturer whose name starts with a lowercase letter, so a brand like "zenit" never appears in the alphabetical list. Brands should be filed under their letter regardless of case, and this should be covered by the catalog tests.

The side-menu brands view model loops currentLetter from 'A' to 'Z' and picks manufacturers whose Name.FirstOrDefault() equals that letter exactly. A lowercase first character matches no uppercase letter, so the brand is silently excluded. I fold the first character with char.ToUpperInvariant before comparing. I don't normalize the stored name, because the list should still show "zenit" as written. Invariant casing avoids culture surprises. Names starting with digits or symbols still fall outside A–Z, and I'm leaving that alone.

While here, LettersManufacturersGroups.Last() throws when no group exists. That happens when there are no manufacturers or every name falls outside A–Z. I switch to LastOrDefault and set the height to 0 when it is null. In the test, I add a temporary manufacturer "zenit" to the stub store, open "Branduri", then remove it. I assert it appears after "Vela Pro", which pins it under Z.